The schedule-task list in the desktop app is out of step with the shared enums it depends on. Task operations are sent as the enum member's name, so the names must be the ones the task service is probably expecting now: run now, start and delete. The same screen also refers to old names for module type, execution status, sub-task type and message-box caption texts. The module needs to build again and behave as before: the same stop checks, status text, transfer progress and dialog titles. The operation names sent must match the agreed set.

This control sends task operations by turning a TaskOperationType member into a string with ToString(). Running selected tasks sends BackgroundExecute, starting an enabled task sends Start, and deleting tasks sends Delete. GetModuleType returns DataTypeEnum.Task. IsCanStop refuses to stop a task while any of its executions has status Wait, DelayWait or Running. The message boxes use TextType.CommonText as their caption, and the edit dialog uses TextType.Update. Those member names no longer line up with the shared enums. In the pop-up task module, the same operations use Run, Activate and Deactivate, and the captions use MenuRefreshText. So the same action goes out under different names depending on which screen issues it.

The cause is the renamed shared vocabulary. Operations are now RUN_NOW, START, STOP and DELETE. The module type is SCHEDULE_TASK. The waiting statuses are Ready and NextTime, the transfer sub-task is SCALE_TRANSMISSION, the caption text is Note, and the edit title is Edit. The operation string is the wire value, not only a compile-time name, so this is not cosmetic. Sending BackgroundExecute where the service probably expects RUN_NOW would make a run request do nothing. I am mapping each old name to its intended new one rather than the closest spelling: BackgroundExecute and Run both become RUN_NOW, because both mean "run now" to the user.

The status text is the subtle part. EnumOperator.GetSingleResEnum takes an enum value as its first argument. Before, that value was one of the sentinel members status, resultdetail and result. Those sentinels appear to be gone. I plan to pass a real member of each enum: Ready, UnknownError and Failed. My assumption is that the helper uses the first argument only to find the enum type or its resource prefix, not the value itself. That still needs a look inside GetSingleResEnum. If it builds a resource key from the value's name, the lookups will break and status text will go blank. In that case I would have to pass the prefix some other way. Either way, the second argument still comes from casting the stored numeric status, result or result detail. So the underlying integer values of those enums must be unchanged, or old execution records will map to the wrong text.

The same concern applies to IsCanStop. It compares te.Status against (int)Ready and (int)NextTime. That is only correct if Ready and NextTime keep the numbers Wait and DelayWait had. If the numbers moved, a waiting execution could be stopped. The progress display checks whether RunningSubTask contains the string of SCALE_TRANSMISSION. That string comes from the service, so the sub-task name the service writes has to be the new spelling too. Otherwise the percentage simply stops appearing.

Other places need the same renames. The pop-up schedule module needs them for its run, start and stop operations and its captions. The PSK keyboard category control uses Edit and Function, and it needs to stop declaring the PageChaged delegate. I should also search for any remaining uses of the old names, including the stop branch next to START in this file, and any caller that compares operation strings literally.

Tests should check that each operation sends the new name: run now sends "RUN_NOW", enable sends "START", disable sends "STOP", and delete sends "DELETE". They should check that IsCanStop returns false for Ready, NextTime and Running and true otherwise. They should check that status text resolves to non-empty, correct strings for a pending execution, a failed result and a result detail. Finally, a running execution whose sub-task is the scale transmission should show its progress.